The example command-line tool can install features, launch launchers and check for firmware and updates, but it cannot run the scan-button registration that the wizard performs for a device. It also gives no way to see which devices the wizard would find. Today a device can only be described by typing its model name, serial, IP, node or USB port by hand, and that misses fields a real search fills in, such as the USB vendor and product IDs. I want to list the discovered devices, pick one of them by its number, and run button registration against it, with the existing manual options still able to override single fields.

Right now Main dispatches on the first word to install, launch, firmcheck, updatecheck, mib and removehelp. BuildParameter makes a UiSelectedParameter and fills deviceInfo only from the modelname, serial, ip, node and usbport options, with an empty string for each one that is missing. It then picks the USB or network interface depending on whether the IP and node name are both empty. Nothing in the tool calls ButtonRegistrationManager, and there is no path that gets a DeviceInfo from a real search.

That second gap matters for button registration. The registration probably needs more than the five fields the options cover. The test for ButtonRegistrationManager writes a line with the USB vendor and product IDs converted to decimal (VID_FFFF becomes 65535, PID_0010 becomes 16), and for a network device it writes the IP address. Nobody can reasonably type venderId and productId as options, so the useful fix is to let the tool run the same search the device page runs and take one of its results.

I'll add a SearchDevices helper. It calls SearchDeviceLib.SearchDevice.EnumrateDevice with the modellist.dat next to the executable, both LOCAL and NETWORK connect types, and the value 5 for the parameter that probably sets the search timeout. The "devices" command prints each result with its index, model, usb port, ip, node and serial, so the user can see what to choose. A new --device option in BuildParameter replaces deviceInfo with the chosen search result. After that, each manual option overrides its field only when it is given, and otherwise keeps what the search found.

That ordering changes behaviour in a small way. Without --device, the fallback is now param.deviceInfo's own current value and not string.Empty. This is only the same as before if a new UiSelectedParameter already starts with empty strings in those fields, and that still needs a look. If they start as null, the string.IsNullOrEmpty check for the interface still works, but code further down might behave differently. The interface is worked out after the overrides, so a searched network device is marked as network unless the user clears its fields.

Edge cases: an index that is out of range, or not a number, for --device fails inside List indexing or int.Parse. I'm accepting that for an example tool. A missing modellist.dat depends on how EnumrateDevice handles it. "buttonreg" passes param.deviceInfo straight to ButtonRegistration and prints ProccessResult and ErrorCode (the spelling belongs to the library). It returns 0 whatever the result, like updatecheck does, so scripts have to read the output. I also update the usage text to list buttonreg, devices and --device.

The test should pin down what the manager does with a DeviceInfo, without real hardware. It points the BUTTONREG_STORE environment variable at a temp file, registers one USB device and one network device, and checks that both calls return Success. It then checks the exact tab-separated lines: model, serial, decimal VID, decimal PID, an empty IP and FALSE for USB; empty USB fields, the IP and TRUE for network; and REGISTER at the end of each line. It resets the variable in a finally block so other tests are not affected.